The main form's top-level tab control is named ISOTabControl. It actually holds all three tabs: "Zennerix Bus", "ISO Bus" and "Software Upload". The name suggests it only concerns the ISO bus, which misleads anyone reading the form code or the tests. The code that branches on the selected tab, such as the tree-clearing and ContractButton_Click logic, reads oddly as a result. The control should carry a name that reflects its role as the form's main tab container, and the UI tests that look it up by name must keep working.

The form declares a TabControl field called ISOTabControl, creates it in the designer initialisation, suspends its layout there and adds ZennerixTabPage and ISOTabPage to it. Handlers such as ContractButton_Click and the column-header reset check `SelectedIndex == 1` on it to decide whether to act on the ISO tree or on the other bus. The tests find controls by string name through FormDriver.Find, so the upload tests and the main-form tests all pass the literal "ISOTabControl". Index 1 selects the ISO tab and index 2 selects Software Upload.

I am renaming the field to MainTabControl everywhere it appears in the form: the declaration, the designer comment, the construction, SuspendLayout, and the Anchor and Controls.Add calls. Presumably the matching ResumeLayout and the Name property assignment change too. Find probably locates the control by its Name, which the designer usually sets from the field name, so I need to check that the Name string changes along with the field. Otherwise the lookups fail at run time even though everything compiles.

The compiler catches every code reference to the old name but cannot catch the string lookups. So I am updating each Find<TabControl>("ISOTabControl") call in the upload tests, namely Locate, the wrong-company browse test, the force-boot test and the locate-and-answer test, and likewise in the main-form tests. The behaviour stays the same: the same indices select the same tabs. The existing test that asserts the three tab page texts already pins the new lookup name, and a search for any leftover "ISOTabControl" string covers the rest. A resource file entry keyed by the old name, if one exists, still needs a look.